On a phone set to a time zone other than UTC, the full schedule shows sessions at the wrong times. For example, in New York the Northwind Tech Summit 2027 keynote appears several hours early, while its details page correctly says 9:00 AM. The schedule's day headers and session rows should show the same wall-clock times and dates as the session details, whatever time zone the device is in. Otherwise attendees see conflicting times.

The schedule list parses each session's StartDateTime and EndDateTime with the "yyyy-MM-ddTHH:mm:ss" format and DateTimeStyles.AssumeUniversal. Without AdjustToUniversal, that style treats the string as UTC and then converts it to the device's local time. In America/New_York, a 9:00 session therefore turns into an earlier hour. Both the header text built with headerFormat and the row time shift. A session late enough in the UTC day can also move its header onto a different calendar day. The details page probably keeps the wall-clock value, and that is why the two screens disagree.

The times are the event's own wall-clock times, so the parse should keep the digits as written. I'll switch both the list-building parse and the sort comparer to AssumeLocal. That keeps the hour and minute unchanged and only labels the result as local. DateTimeStyles.None would also keep the digits, but AssumeLocal is the smallest change. The comparer has to change too, so sorting and display rely on the same interpretation. With a uniform shift the ordering probably wouldn't change anyway. The fallback for unparseable strings stays as it is: they're still dropped from the list, and the comparer still returns 1 for them.

The test should set TZ to America/New_York before the app starts, clearing TimeZoneInfo's cache. It then opens the full schedule and checks that the first header reads "Tuesday, May 4, 9:00 AM" and the keynote row reads 9:00 AM - 10:00 AM. It also checks that the details HTML contains the matching range. To reuse the details-HTML helper from the other test class, that helper needs to become internal static. The test must restore the previous TZ afterwards.